SAR output is wrong when the series starts short and the very next bar's high already goes through the opening stop. In that case TA_SAR and TA_SAREXT should reverse to long at the short's lowest low, as TA-Lib does. Without this, the first values disagree with the reference, and everything after them does too.

The start direction is chosen from the first two bars. If the low falls more than the high rises, the series starts short with its stop at the first high. The current test only checks that opening value, 10, on a series where the stop is not challenged. So nothing pins down what happens when the second bar's high crosses that stop straight away. Probably the code reports the first high there, or reverses with the wrong extreme point. The result should be a reversal to long placed at the short's lowest low.

I want a small series that forces this. Highs 50.2028 then 50.4805 rise about 0.28, while lows 49.9922 then 49.6311 fall about 0.36, so the start is short at 50.2028. Row 1's high of 50.4805 goes through it, and the long SAR should be 49.6311, the lowest low seen while short. I check row 1 for both TA_SAR and TA_SAREXT, because the reversal handling may live in separate paths for each. The later bars only extend the series. The existing checks on invalid acceleration stay as they are.